Buddy property-change callbacks break when the changed property holds an enum value, such as a buddy's display type. The value doesn't survive the trip to clients, so their buddy state goes stale. Enum-valued changes should arrive intact and apply on the client, just as string-valued ones like Status do.

Today the service reads the changed property off the live user object. If the value supports transfer it converts it, and otherwise it sends the raw value as the event's untyped payload. An enum such as the display type then reaches the data contract serializer as an object of a type the event args don't declare, so serialization fails. The failure could also be a type the client can't map. I'll take the value from the user's transfer object instead, so the payload is always whatever the transfer layer already holds. I'll also mark XferDisplayType as a known type on PropertyChangedDataEventArgs. That is better than special-casing enums at send time.

While in that loop, I'll iterate a copy of m_Callbacks, because CleanUp can remove entries mid-loop. I'll also treat ObjectDisposedException like the other dead-channel case. The test should send a DisplayType change of NoImage through the wire path. It should then assert that the buddy ends up with that display type and an empty image file.